The camera-follow script that places the camera behind its target and cycles between views is indented with spaces, while the project's scripts, including the new run-from-the-console harness and its tests, use tabs. It should match that style, with no change at all to how the camera behaves, so that diffs stay clean and editing stays consistent.

CameraFollowAlt does nothing in Update until SetSceneCamera sets _sceneCamera. After that it moves the camera to _target.position plus the current entry of _views, then turns it to look at the target. SwitchViews advances _view through GetCount with bounds 0 and _views.Length - 1, which probably wraps back to the first view. All of this is correct. The only problem is that the file is indented with four spaces, while the harness and test files that come with this work are indented with tabs. So I will re-indent every line with tabs and leave the tokens exactly as they are. I won't take the chance to rename the odd GetCount call or tidy the comments, because a formatting-only change is easy to review.

Nothing else has to change with it. Since behaviour stays the same, no new test is needed. The race test that checks the in-game camera moves from its intro position after StartRace should still pass as before, assuming this script is what drives that camera, which I still need to check.